The layout code that sizes a component box and its input and output label areas is full of `(int)` casts on values that are already integers, such as `Math.Max` over parameter counts, string widths and the output count. The casts suggest a float-to-int conversion that doesn't happen, and a comment even says size values are "cast to int". That misleads readers and probably trips redundant-cast warnings. Please drop the needless casts and fix the comment so the code states its integer types plainly. The computed sizes must not change in any way.

The box sizing code works in integers throughout. `min_height` comes from `Math.Max` over `owner.Params.Input.Count` and `owner.Params.Output.Count`, times 20, then floored at 24. It is raised to the nickname's text width plus 6 when the nickname is drawn. Then it goes into a `RectangleF` with `min_width`, which is a fixed 24. The label area widths are a running `Math.Max` of `GH_FontServer.StringWidth` results. The output row height is `componentBox.Height` divided by `num_outputs`. Each of these steps wraps an int expression in `(int)`. This does nothing, and it hints that there is a narrowing conversion to worry about. The comment above the rectangle repeats that hint by saying the values are "cast to int".

I don't want to add a helper or switch the locals to explicit types. Dropping the casts is enough. Because `min_height` is declared with `var`, it infers int from `Math.Max(int, int) * 20`, so the later assignments still need int results. The nickname line relies on `nameplate.Width` being an int. `nameplate` comes from `GH_Convert.ToSize`, which I expect returns an integer `Size`. I'll confirm this, because a float width would stop compiling once the cast is gone, and that would be a real conversion, not a cosmetic one. Likewise, `StringWidth` probably returns int, and `num_outputs` is presumably an int count, so I still need to check both. Removing `(int)` from `num_outputs` leaves the division's kind unchanged, float or integer, depending only on the type of `componentBox.Height`. In the `RectangleF` constructor, the int arguments widen to float implicitly, as they did before. I'll reword the comment to say the size values are ints, so the box stays on whole units.

Nothing outside this file should need to change, since no signatures change. The edge cases are the same as before. A component with no parameters still gets the floor of 24. A zero output count in the division behaves exactly as it did, because the types are unchanged.

Tests should pin the existing results. Three inputs and two outputs should give a height of 60, and no parameters should give 24. A 50-wide nickname should give at least 56. An input label area whose widest label is 20 should match the padding comment. Output row heights should equal the box height divided evenly by the output count.